The switch that updates the cached axis state in MOGAController matches on bare numbers (0, 1, 11, 14, 17, 18), so it is unclear which axis each case stands for. The cases should read by axis name, so the code is easier to maintain and mistakes are easier to spot.

Right now the cache update branches on raw integers: 0 writes axisX_cached, 1 writes axisY_cached, 11 writes axisZ_cached, 14 writes axisRZ_cached, 17 writes axisLTrigger_cached and 18 writes axisRTrigger_cached. The mapping only makes sense if you already know the controller's axis codes, and a typo in any number would silently send a value to the wrong cache, or to none. I'll switch on the named constants MOGAController.AXIS_X, AXIS_Y, AXIS_Z, AXIS_RZ, AXIS_LTRIGGER and AXIS_RTRIGGER instead. That keeps one source of truth for the codes rather than repeating literals here.

Behaviour must not change, so I still need to check that each constant is a compile-time const equal to the literal it replaces (0, 1, 11, 14, 17, 18). C# case labels need constant expressions, so a static readonly field would not compile. An axis outside these six still matches no case and leaves every cache as it is. A test should feed each axis code in and check that only the matching cached field takes the value.